The GUI component factory's method for building a standard component has an unreadable, meaningless name, and other call sites reach the same operation under different names. Code that builds tick boxes, sliders, labels and buttons is hard to read and search, and it is unclear that all of it does the same thing. Every call site in the options builder, and elsewhere, should use one clear, descriptive name for building a component from a GUIComponentType.

In the custom game options builder, AddTickBoxOption and AddSliderOption each call Factory.__n165aa7fe7646c02ca18f9d0f with a GUIComponentType, the BrawlInfo data, a template GameObject and a bool. The slider path calls it a second time to build the TextLabel value component on labels.ValueLabel.gameObject, passing false, and the code comment says that label is built without reparenting. The name says nothing about what the call does. Elsewhere the same kind of call appears as CreateComponent and CreateAndInjectEntityDescriptor, so one operation goes by several names.

I am choosing BuildComponent because it describes the call: build a GUI component of the given type from a template. It also sits well next to BuildCustomComponent, the companion method that takes a string view key in place of a GUIComponentType. I am not keeping one of the existing aliases. CreateAndInjectEntityDescriptor describes internals rather than intent, and CreateComponent is probably too generic beside the custom variant.

This is a rename only. The arguments, including the bool, stay as they are, and so does the code that follows each call. Every caller has to move together, or the build breaks. That covers the friend list, clan invites, clan rewards, error labels, number labels, platoon invites and the add-friend installer, plus the factory's own declaration, which I still need to update and check for interface implementations. There is no behaviour to test beyond compiling. A smoke check that the custom game options screen still fills its tick boxes, sliders and slider value labels is enough.